Two tests in the prescription data-access test class repeat the same six lines to build and save one mask, one humidifier and one accessory prescription for the current patient. One of them stamps the three prescriptions with DateTime.Now, and the other uses fixed dates. This duplication makes the tests harder to maintain, and a wall-clock date makes the generic-view test depend on when it runs. I want both tests to share a single way of seeding these three prescriptions, with fixed and distinct dates. The assertions and covered behaviour should stay the same.

Right now GenericViewShowsTheCurrentEquipmentInteraction and ReportEquipmentCarriesThePrescriptionAndTheUsersName each begin with AddCurrentPatient. Each then builds a MaskPrescriptionData, a HumidifierPrescriptionData and an AccessoryPrescriptionData through NewPrescription, using the same models and the same identifiers: "LOT-1"/"mask", "H-1"/"humidifier" and "A-1"/"accessory". Each then saves them with the matching data-access class under "user". The two blocks differ only in the date. The generic-view test passes DateTime.Now for all three. The report test uses 2026-02-03, 2026-02-04 and 2026-02-05.

The DateTime.Now version is the weaker of the two. All three records get nearly the same timestamp, and that timestamp changes between runs. If the view or its expected rows depend on the date, the test could give different results from run to run. The fixed, distinct dates in the report test are the better choice, so I want both tests to use them.

I plan a private static helper placed next to NewPrescription and AssertEquipment. It creates and saves the three prescriptions and gives the instances back to the caller, because both tests use those objects afterwards to build their expected rows. Out parameters suit this file's style. Returning a tuple or a small holder type would also work, but it adds more than this needs. Another option is a shared fixture or constructor setup, but that would seed data for every test in the class, including tests that want a different set of prescriptions. An explicit call in the two tests that need it keeps things clear. The helper does not call AddCurrentPatient, because each test already calls it first, and that ordering stays in the test body.

The edge case I need to check is whether the generic-view test's expected rows read the date from the returned objects or from the clock. If they use the objects' properties, the fixed dates pass through with no other edits. If some expected value calls DateTime.Now or today's date on its own, I would need to change it to match. The save order stays mask, then humidifier, then accessory, so generated IDs and ordering stay the same in both tests.

No production code changes. The tests should still check the same things: the generic view shows the current equipment interaction for each of the three types, and the report equipment carries the prescription and the user's name. After the change, the generic-view test also runs against fixed dates, so its result no longer depends on when it runs.